Macros that contain fade or switch commands do not work when they are run without a UI control behind them. The fade value is read from a control that does not exist, so this can fail with a null reference. Macro steps that have no connection of their own also do not reach the device the macro was fired on. Macro steps should use the value carried by the command. They should also fall back to the triggering event's connection, so macros behave like manual operation.

In the send path, fade commands (FADE_SET_GROUP_VALUE and FADE_SET_OUTPUT_VALUE) take their value from parentControl.Value. They use it both to build the outgoing bytes and to update Program.CurrentProject.FaderValues or AudioChannelValues. The SWITCH_GROUP_VALUE branch switches on parentControl.MouseStatusBeforeMouseDown. Both assume a control exists. When ExecuteEvent runs the MakroCommands of an event, there is probably no control, so parentControl is null and these dereferences fail. Even when a control exists, the value that came with the call is the one that should be sent. The control's current value is not necessarily the same thing.

I'll switch to the passed-in value for the fade computation and the FaderValues update. For AudioChannelValues I'll store value when a control is present. Without a control I'll store newFadeValue cast to int, which is the number after the output-specific handling that the FADE_SET_OUTPUT_VALUE block probably applies. In the switch-group branch I'll only evaluate the mouse-status switch when parentControl is non-null. With no control, none of that status handling runs. I still need to check how the rest of that branch copes with that.

For the macro loop, a step whose ConnectionIndex is -1 has no target. I'll assign it the parent event's ConnectionIndex before calling ExecuteEvent, and leave steps with an explicit index alone. This writes into the macro step itself, so it sticks after the first run. That seems acceptable, but worth keeping in mind. Tests should cover the following: a macro with a fade step and no control sends the right bytes and updates the stored value; a switch-group step with no control does not throw; a step with -1 goes out on the triggering connection.